The base SQL parser class lacks several things that dialect parsers and callers need. Dialects have no shared way to read a qualified name. When nothing special applies it should simply read as an object name, and a dialect with its own rule should be able to swap that in. Callers can't control whether a select list may be empty while a query is still being built, or whether double-quoted text counts as an identifier or a string. The lookahead checks also force callers to build an array just to test one or two tokens. Please add these to the base parser.

Right now the abstract base parser declares abstract hooks such as ParseSubQueryWayCalc and ParseSubQuery. It keeps the current token in a protected field, currentToken. Its lookahead helpers CheckLAToken, CheckLANotToken, CheckLANotIn and CheckLA2NotToken each take a plain array of token kinds or strings. So every caller has to write an explicit array even when checking a single token. There is no entry point for qualified names. Dialect parsers are probably written against a richer base surface: a qualified-name parse pair, convenient token accessors, and options for empty select lists and quoted identifiers.

For qualified names, I don't want to add another abstract pair, because that would force every existing dialect to implement it. Instead I'll make ParseQualifiedNameWayCalc and ParseQualifiedName virtual and have them delegate to ParseObjectNameWayCalc and ParseObjectName. The default is then correct for dialects without special syntax, and others can override it. This relies on ParseObjectName returning something assignable to SQLQualifiedName, which I need to confirm against the type hierarchy. For the token, I'll expose currentToken through protected properties named CurrentToken and t rather than renaming the field. That way, existing code using the field keeps compiling while subclasses that use the property names also work. The short name t is unclear but cheap to provide.

The two options become public auto-properties with DefaultValue attributes that match their initial values. AllowEmptySelectList starts as true and DoubleQuotedIdentifiers starts as false, so behaviour during query building is permissive by default. The summary says ValidateQuery turns AllowEmptySelectList off, so I need to check that ValidateQuery actually does that. I also need to check that the select-list parsing and the lexer or string-literal handling read these flags, because declaring them alone changes nothing. DefaultValue needs System.ComponentModel imported.

Switching the lookahead parameters to params is source-compatible: existing calls that pass an array still bind, and new calls can list tokens inline. One edge case is a call with no tokens, which now compiles with an empty array. CheckLAToken's summary says it keeps only the ends whose next token is one of the given tokens, so an empty list would probably leave no ends and return false. Tests should pin down three things. ParseQualifiedName on a base-derived dialect should give the same result as ParseObjectName. The two options should start at their stated defaults. The lookahead helpers should behave the same whether they are called with an array or with inline arguments.